Reinstalling the production screen, meaning Uninstall followed by Install without rebuilding the panel, leaves it in a bad state. Clicks on the selected-page indicator stop reaching the shared mouse-down handling. Each Install piles another reorganize panel onto the controls and leaves the old one undisposed. After Install, page 1 is shown, but the page-number signal is never written, so the controller can disagree with the screen. The two images copied for the movable button are also never released when the panel is disposed. The screen should survive repeated install cycles cleanly, with no leaks and with the controller showing the same page as the screen.

Today InitializeComponentEx subscribes `_selectedIndicator.MouseDown` to `Any_MouseDown`. The remaining mouse-down hooks (the panel itself, both separator picture boxes and `_lblTitle`) are made in Install. Uninstall unhooks in a way its own comment says mirrors both places, and that comment admits a reinstall would not hook the indicator again. The fix is to move the indicator subscription into Install next to the others, so each Install pairs with one Uninstall. I'll still check Uninstall so that it unhooks exactly the set Install hooks, and so that a repeated cycle never doubles the handler.

Install also creates a new `WidgetReorganizePanel` each time and adds it to Controls without looking at the one left by the previous Install. I'd rather dispose the old panel than only remove it from Controls. Dispose takes it off the parent's Controls anyway and also frees its handle and resources. A plain Controls.Remove would leak.

On page selection, `_selectedWidgetPage` starts at 0, which already reads as page 1, so `SelectedPage = 1` returns early and nothing reaches the signal. I won't change the SelectedPage setter's early return, because its other callers probably depend on it. Instead, right after that assignment I write `GroupValue = 1` to `_widgetPageNumber` directly, guarded for null as elsewhere. Activation of page 1 is probably covered by Activate, and I should confirm that before relying on it in the comment.

In Dispose, `_movableOnImage` and `_movableOffImage` are copies the panel makes for the movable button, so the panel owns them and disposes them. This code disposes them without a null check, so I need to confirm they are always created before Dispose can run. Tests should do the following: run Install, Uninstall, Install and check that a mouse-down on the indicator reaches `Any_MouseDown` exactly once; check that Controls holds only one reorganize panel and that the earlier one is disposed; check that the page-number signal reads 1 after Install; and check that disposing the panel disposes both movable images.